Several Lua binding wrappers upcast what they return before pushing it, either to UnityEngine.Object or to plain object. That probably routes every value through a generic push path and not the one that matches its real type. Constructors, TweenTransforms.Begin, and field getters like m_ListNode and OnClick should push values by their declared type.

In Lua_TweenTransforms, both the constructor wrapper and the Begin wrapper push their TweenTransforms result cast to UnityEngine.Object. The m_ListNode getter pushes the field cast to object. The sibling binding classes follow the same pattern: the UI handle constructors cast to UnityEngine.Object, and the getters for OnClick, OnDoubleClick and the pointer handlers cast to object. Since pushValue is overloaded, those casts fix the overload at compile time, so the declared type of the value is probably ignored. The simplest fix is to drop the cast everywhere and let normal overload resolution choose. Adding a per-type cast would only repeat the same problem in a different form.

There is a risk to check first: the overload chosen for m_ListNode's type must still hand over the live list and not a copy. The nearby comment relies on edits made from Lua reaching the component. The comments that describe values pushed "as a UnityEngine.Object" or "as a plain object" also need another look, because they may become stale. For null delegate fields, the chosen overload must still give Lua nil. Tests should cover three things: the constructor and Begin results are usable as their own types from Lua, a mutation through m_ListNode is visible on the component, and an unset OnClick reads back as nil.